When a client, not the host, owns a sand spider that is hanging a body, the hang position it computes never reaches the other players. The sending loop only sends once two or more clients are connected, and a client cannot broadcast to everyone directly anyway. So on the host and on other clients the cocooned body's rope end does not match what the spider's owner sees. Hang position updates from a client owner should go through the host and on to every other player. The host should stay consistent with the same updates.

Right now the hang-position coroutine sends only when the connected client count is at least two, and it always calls SendNamedMessageToAll. That check only makes sense on the host, because a client's view of ConnectedClientsIds is probably not the full lobby. Also, a client in Netcode can really only message the server. So when a client owns the spider, its positions most likely never leave it. On the receiving side, OnMessage applies a position to the spider whenever the local side is not the owner. It has no notion of passing the message on.

I'll keep the two-client check for the host only. A client always has the host to talk to, so it should always send. The send itself splits: the host sends to all as before, and a client sends to ServerClientId. In OnMessage, when we are the server and the sender is not ServerClientId, the host hands the raw message back out to everyone through CocoonNet.Relay and returns. Its own copy then arrives back from id 0 and is applied through the normal path. This avoids a separate "apply locally and forward to the rest" branch and keeps one code path for applying. The depth sync gets the same treatment at the same time.

Edge cases: the owning client gets its own relayed message back, but the existing IsOwner check drops it. The relay can happen after the position has been read from the reader, because ToArray copies the whole buffer, so the bytes are forwarded untouched. Tests should check that a client owner sends only to the host. They should also check that a message from client 1 arriving at the host is relayed to client 2, and that the host still moves the rope end to the owner's position.